The code that builds the account-bound panels (dashboard, feedback, best offers, campaigns, promotions, store and apps) exists twice in the main window: once at startup and once when switching to another account. If someone adds a panel and updates only one copy, the two paths drift apart, and a panel could be missing or stale after an account switch. One shared definition is wanted.

Right now the constructor news up DashboardView, FeedbackView, BestOffersView, CampaignsView, PromotionsView, StoreView and AppsView one by one. The account-switch handler does the same list again, right after stopping the old dashboard's Transistiondispatcher and reloading items with ItemService.LoadItems. After that it calls MainWindow_Loaded(this, null) and sets MainContent.Content to the new DashboardView. HelpView is built only in the constructor and is not account-specific, so it stays outside the shared method. The same goes for Items, Orders and Messages.

I'll move the seven assignments into one private method and call it from both places. In the switch handler the order matters: the old dispatcher has to be stopped before DashboardView is replaced, and MainWindow_Loaded and the content assignment must run after the new panels exist. The refactor keeps that order. A test should check that after a switch every panel property refers to a new instance, and that MainContent shows the new dashboard.